When the mask button is pressed and the subtraction mask can't be set (for example, the loaded AVI has no readable frames), the viewer shows the error message but carries on as if subtraction were active. Subtraction ends up switched back on, the SUB check box stays ticked, and the 1.8 enhancement slope is applied. After that failure, subtraction should stay off, the check box should be unchecked, and the normal enhancement should apply. That keeps the screen consistent with what actually happened.

Right now the mask click sets num_frame_sustraccion and calls SetImagenPantallaSustraccion. On a negative return it calls SetFlagSustraccion(0) and shows "Error al implementar la sustracción." Then it carries on regardless. It sets pendiente_realce to 1.8, builds the LUT and later calls SetFlagSustraccion(1). So the native flag gets switched back on. The C# side, meaning flag_sustraccion and checkBoxSUB, is never told about the failure.

I want the failure path to do what unchecking SUB does. That means clearing flag_sustraccion and checkBoxSUB.Checked. Everything after that should depend on flag_sustraccion rather than assume success. The slope becomes 1.8 when the flag is set and 1.0 otherwise, which matches the comment about enhancement. The later SetFlagSustraccion(1) only runs when the flag is still true. I prefer this to returning early after the error, because the LUT regeneration and the redraw block under lock(this) should still run so the display reflects the off state. One thing to look at: setting checkBoxSUB.Checked may fire the check box's own handler. That handler probably also clears the flag, which is harmless, but I'll confirm it doesn't reopen a mask attempt.

While I'm here, the Mediciones dialog in buttonMediciones_Click is never disposed. A using declaration fixes that.

The test should load an unreadable AVI, which has no frames, tick SUB, and press the mask button. It should assert that the exact error text appears and that checkBoxSUB ends up unchecked.